The PADS pin-pair code still checks file versions using the old `PadsVersion` member names. The rest of the PADS reader and writer is moving to the `PowerPCB_…` naming. `CalculateLastCoordinateLayer` needs to recognise the same set of versions under the current names, so the project builds against the updated `PrilaRo.PadsVersion`. Those versions must still report 65 as the last coordinate layer, and every other version must still report 0.

Right now `CalculateLastCoordinateLayer` starts at 0. It returns 65 only when `Version` is one of thirteen `PrilaRo.PadsVersion` values, from `PADS2005` through `PADSVX43` plus `PADS2013`. Two of the other files moving with this one swap older version member names for `PowerPCB_V2005_0`, `PowerPCB_V9_x` and similar. So the enum has probably been renamed, and the old names here will either stop compiling or drift out of step. The fix is to keep the single `Case` and replace its names, rather than restructure it into a range comparison. A range check on the enum's numeric values would quietly depend on declaration order, which I can't trust across a rename.

I list thirteen new members in the same positions as the old ones: `PowerPCB_V2005_0`, `V2005_2`, `V2007_0`, `V9_0` to `V9_4`, `VX_0` to `VX_2`, then `V9_5_3` and `V9_5`. The last two pair up less obviously with `PADSVX43` and `PADS2013`, so that correspondence still needs checking against the enum's definition. Everything else in the function stays the same: the default of 0 and the value 65. A test should call the function for each of the thirteen members and expect 65. It should also try a version outside the list and expect 0, so that a missing or misnamed member shows up.